The `IAtomPrintManager` interface still defaults its `mode` parameter to `ApplicationMode.Normal`. That name no longer fits the application mode set, which now uses Use and Design. Callers that print through the interface without passing a mode should get the end-user (Use) mode, and the interface should build against the current enum.

Both `GetPrintDataGenerator` and `PrintAllPages` on the interface take an optional `ApplicationMode mode` that defaults to `ApplicationMode.Normal`. The implementing print managers are moving from RTE and Edit to `ApplicationMode.Design` in the same effort. So the enum has probably been reworked around Use and Design, and Normal is probably no longer a member. If so, the interface no longer compiles. The nearest meaning of "Normal" is the running, end-user mode, so I set the interface default to `ApplicationMode.Use` rather than copying Design from the implementations.

C# takes optional-parameter defaults from the static type at the call site. Code holding an `IAtomPrintManager` gets Use, while code calling a concrete manager directly gets that class's own default. I still need to check whether any caller relies on the concrete default instead of passing a mode explicitly. I also need to grep for remaining references to Normal, RTE and Edit across the project. A test should pin down that calling `PrintAllPages` through the interface with no mode argument passes `ApplicationMode.Use` to the implementation.